The managed computer classes, such as ManagedComputerSoftware, still tie their field-map and object-storage members to the older IMspObject and IFieldMapSource interfaces. Only GetStaticFieldMapNames is tied to IManagedObject. These classes should satisfy IManagedObject on its own, so the managed layer no longer depends on those older contracts. Behaviour seen through the managed interface must not change: the same field-map lookups, the same IDs and names, and the same XML handling.

In this class GetStaticFieldMapNames already implements IManagedObject. GetFieldMapInformation, however, implements IFieldMapSource. MspObjectId, MspObjectName, RetrieveFromXml and StoreInXml implement IMspObject. So the class only meets the managed contract if IManagedObject still inherits those two interfaces. The goal is for IManagedObject to declare these members itself. Once it does, the old Implements targets either break the build or leave the IManagedObject members unimplemented.

One option is for each member to implement both interfaces, for example Implements IMspObject.MspObjectId, IManagedObject.MspObjectId. That would keep the old coupling, which is the thing I want to remove, so each member will name only IManagedObject. The method and property bodies stay exactly as they are. MspObjectId still returns Nothing, which is 0 for an Integer. MspObjectName returns an empty string. Both setters and both XML methods do nothing. The summary comment's promise that the value always reads 0 and assignments are discarded still holds.

The same rewiring is needed in the sibling classes: ManagedComputerProcessorInformation, ManagedComputerVideoCardInformation, ManagedComputerNetworkCard and ManagedComputerVideoCard. In ManagedComputerVideoCard, DateUpdated should also stop implementing ComputerMan.IComputerVideoCard. Any caller that casts these objects to IMspObject or IFieldMapSource probably needs a look, because the cast may fail once the old interfaces are no longer implemented. A test should reach these members through IManagedObject and check three things. GetFieldMapInformation should return the same information as before. The software object should report MspObjectId 0 and an empty MspObjectName. StoreInXml should leave the XML node untouched.